The parameter "REAP - Classes de utilizador" can hold several values, one class ID per stored row, but when the Sige3 parameters are loaded in this business code from a given set of values, the list stays empty. Every configured class should be loaded so that REAP deposits from users of those classes are credited.

This method builds a Sige3Parameters from a given MioAppParams. It saves ParameterClass.GetProperty and InitLista, clears InitLista, points GetProperty at valores, calls ret.Load(), and puts both delegates back in the finally block. Load now fills List<long> properties such as REAPClasses through DoGetProperties. That reads the ParameterClass.GetProperties delegate when one is set and otherwise falls back to the base method, which returns an empty list. Here the delegate is either null or still bound to the application's own handler, so the lists do not come from valores.

I am temporarily pointing GetProperties at valores the same way, collecting every param in GetAllBDParams() whose Key matches and returning each AsString. I save the previous value and restore it in the finally block so the application's handler survives. I am not filtering by computer or application the way the application's handler does, because single-value reads here pass nulls to valores.Get. A test should store two rows for REAPClasses and check that the loaded list holds both IDs, and that GetProperties is back to its old value afterwards.